Filters that restrict service and organisation pickers by object type currently use several differently named operators for the same idea: InteritsFrom, IsRelatedTo, OperatedObjectTypeIdentical, SsobjectIsDescendantOf, HaveParent. The criterion vocabulary now names this test CriterionOperator.InheritedFrom, so every such filter needs to use that one name. The operation and medical-service filters here still use the old misspelled InteritsFrom. The pickers must keep offering the same types: AKUZ.OPERATIONS, AKUZ.VMP_SERVICE and their descendants.

In this file, two places filter by type with CriterionOperator.InteritsFrom. The first is the filter for operation services. It requires BaseObject.SSObjectTypeID to inherit from "AKUZ.OPERATIONS", alongside the LPU and date constraints. The second is the preferred filter on the AKUZ.MEDICAL_SERVICE list. It is an Or over MEDICAL_SERVICE.sipServiceType inheriting from "AKUZ.OPERATIONS" or "AKUZ.VMP_SERVICE". The operator set now uses InheritedFrom for the "type descends from" test, and other client forms are moving onto it in the same sweep. So the old spelling has to go here too, or this file probably stops compiling or diverges from the rest.

I'm only renaming the operator. The paths, constants and Or/And structure stay exactly as they are. Elsewhere some constants move to generated names like OPERATIONS._Entity. I'll leave the string literals here as they are, so the rename stays narrow. The one thing to check is that InheritedFrom still includes the root type itself, not only strict descendants. The comments say services "inherit from AKUZ.OPERATIONS", and existing operation records are probably typed exactly AKUZ.OPERATIONS. If the root were dropped, the picker would quietly come up empty. The same question applies to the other files that switched from OperatedObjectTypeIdentical and IsRelatedTo, whose meanings were probably narrower or wider.

A test should pin down three things. A service of type AKUZ.OPERATIONS and a subtype of it both pass the operation filter. The preferred filter accepts both the OPERATIONS and VMP_SERVICE families. An unrelated service type is excluded.